The 64-bit versus 32-bit HKLM software root (Wow6432Node or not) is built inline in more than one place, including the PDFCreator key and the uninstall lookup. This is duplicated, and the copies can drift apart. One shared definition should serve every registry path that needs it.

Right now PDFCREATOR_KEY in the constants class builds its prefix inline from OS_TYPE, choosing "SOFTWARE\Wow6432Node" or "SOFTWARE" and then appending "\PDFCreator\". UninstallPdfCreator repeats the same ternary to reach Microsoft\Windows\CurrentVersion\Uninstall. Other spots may copy it as well, and I still need to look for them. I'll pull the root out into its own public static readonly SOFTWARE_KEY with a trailing backslash, so callers just append a relative path like "PDFCreator\" or "Microsoft\Windows\CurrentVersion\Uninstall". I'll then derive PDFCREATOR_KEY from it.

Field order matters for static initialization. SOFTWARE_KEY has to be declared before PDFCREATOR_KEY, and OS_TYPE has to be set up before both, or the value could come out null or wrong. I'll also drop the leading backslash from the suffixes so the backslashes don't double up. A test should check that both keys give exactly the same strings as before, once with OS_TYPE "64" and once for a 32-bit OS.